The scroll grid view class, like several neighbouring UI helpers, is cluttered in ways that make it harder to read and maintain. Many getters and small methods store a value in a throwaway local only to return it on the next line. Lambda and loop variables carry meaningless names such as obj, temp and current2. I want this file tidied so that each member says plainly what it returns and each variable says what it holds. Behaviour must stay exactly the same, because other screens depend on this grid and no functional change is intended.

The grid class is full of a pattern where a value is computed into a local, often called result, number or scrollRect, and then returned unchanged. The scroll property fetches the ScrollRect component into a variable first. cellAtIndex does the same with its conditional, and cellSize with gridInfo.cellSize. indexOfCellAtOffset does it with theIndexOfOffset. The two constant getters near the bottom assign -2.0f and true to locals before returning them. In the reload path, numberOfCells is stored in number and then assigned to gridInfo.total. None of these locals is used twice, so they add lines without adding meaning.

The naming is the second problem. In refreshContents, the cells that drop out of view are collected with a lambda parameter called obj into a variable called list, which hides what the code is for. reloadVisibleCells uses obj as well. reloadCellAtIndex uses temp, and the cleanup loop that destroys reused cells uses current2. Someone reading these has to work out each role from context.

My plan is to inline each single-use local straight into the return or assignment. I will rename the opaque identifiers to say what they hold. The list becomes hiddenCells and its lambda parameter becomes oldCell, since the FindAll keeps cells from visibleCells that findCellAtList cannot find among newVisibleCells. The reload lambda and loop variable become cellInfo. The destroy loop variable becomes cell. I am not reshaping the control flow, for example by rewriting reloadCellAtIndex with a Find call. Its foreach with break stops at the first match and skips the rest, which I want to preserve exactly. I am also keeping the null check in cellAtIndex as it is.

Edge cases are about evaluation order and repeated calls. When the GetComponent call moves into the return, it still runs once per property access, exactly as before. In the reload path, numberOfCells is still called after changeGridLayout and before resetContentSize, so the ordering the delegate sees does not change. The conditional in cellAtIndex still returns null for a missing CellInfo. None of the renamed variables shadows a field or another local in its scope, as far as I can tell, but I will confirm that when compiling.

The same cleanup applies in the files around this one, so they stay consistent. In the knapsack view, cells1 becomes matchingCells, and I drop the unused local that holds contentLayer in clearThings and in the removal method. In the GameObject extension, _rect becomes bounds and the loop variables T and tt become child. The table view's obj, both the lambda parameter and the TableCell local, are renamed too. Other files get the same treatment. Nothing public is renamed, so no callers need touching.

Because this is meant to be behaviour-neutral, the tests should pin down the existing behaviour. cellAtIndex should return null for an index with no cell info, and the cell otherwise. After a reload, gridInfo.total should equal the delegate's numberOfCells. Scrolling should move cells that leave the viewport into the reuse pool and keep the ones that remain. reloadCellAtIndex should reload only the matching visible cell. A cleanup with removeAll should destroy and clear the reused cells. It would also help to check that the two constant getters still return -2.0f and true.